When the update server offers a newer game version, nothing in the start-scene tests covers what the player sees. The update panel should show both the enforced version and the newest one, and choosing skip should carry on to the main scene. That keeps optional updates from trapping players on the start screen.

Today the start tests use GameRun, which launches the test server with a fixed seed. They cover the ordinary start and the case with no server, where the pop-up reports a network error. Nothing lets a test choose what update information the server hands out, so the "newer version available" path goes unchecked. I'm letting GameRun take an optional update payload. When one is given, it writes the payload into the save directory and points the server at that file through GAME_UPDATE_FILE. This seems cleaner than special-casing the server's seed, because each test states its own versions inline.

The test sets versions 0.30 and enforce_versions 0.24, along with a notice and a diamond field. After a short wait the active scene should still be 启动. The panel text under Canvas/更新面板/Panl should contain both version strings. Clicking 跳过 should then reach Main within the wait limit. Whether the client's current version sits between 0.24 and 0.30 still needs a look. I expect it does, since the skip path only makes sense when the update isn't forced.